The panoramic room only works with a mouse and keyboard. A gamepad player can't reveal a cybereye clue by pressing the south button, and the exit is a 3D object in the scene when it should be a normal on-screen button. An exit that hasn't been unlocked must never load the next scene, even if something calls it early. Gamepad players should be able to finish the room, and the exit should stay shut until both required objects are done.

Right now the room builder calls Menu(cam, canvas) and makes the exit a plain object with a Collider, placed in front of the camera. PanoExitManager sits on that object, and its DestinationScene is "SlidePuzzle". I'll make the exit a canvas Button labelled "Exit" and drop the Menu call, because a UI button is what a gamepad can navigate to. The object stays inactive until OnInteractionsComplete fires, the same as now. The risk is that ExitScene can still be called on the inactive object and load the scene anyway. I still need to check whether PanoExitManager guards against that. It probably needs an explicit check, because relying on a disabled collider no longer works once the exit is a button.

In the counter test I'll call ExitScene after only Painting has been counted, wait 0.1, and assert that the active scene is still "Pano" and the exit is still inactive. The clue test is renamed, and its second clue is triggered with "gamepad south" instead of Interact. That pins down that the south button acts as the interact action on the clue under the virtual cursor. It should still reach "All items found!" and add Cybereye to the counter's addedObjects. The look-rate test and the quit-after-scene-change test cover the nearby gamepad and scene-switch paths.